The test harness only has the stock placeholder coloring pages, which have no lines on them. Tests for saving, the gallery, reopening, deleting and sharing can't check where a fill stops or whether a pixel is a line, a filled area or untouched white. We need a resources set where one list page has a known line drawing, for both page sizes, that any test can point the app at. Options also need to be passable straight to the App constructor without giving a data folder first.

Right now App's constructor takes a data folder and then extra arguments. If data is null, it creates a temporary "mandala-test" directory. A test like new App("--resources", dir, "--installed", ...) binds "--resources" to data, so the option gets used as a folder path. I'll treat a data string that starts with "--" as the first argument: prepend it to args and set data to null so a temp folder is still made. The other way round, requiring every caller to write new App(null, ...), is clumsy, and new App() with no arguments should keep working.

For the page, I'll copy the placeholder Resources tree to a temp "mandala-resources" directory. Its source path comes from the assembly's "Resources" metadata attribute. Then I overwrite the first list page, Olga_Markova_simple1-01, under ColoringPages/1024 and ColoringPages/480 with a generated 512×512 PNG. It has a black frame 6 pixels wide at the edges and a cross through the middle, 5 pixels wide because |x−256| < 3, which gives four closed squares. The copy is cached in a static, so the many tests that need it don't each copy the whole tree. The page name is exposed as a constant so tests can press "list/" plus that name. The image is written with the .bytes extension, which is probably what the loader expects. That still needs checking against how pages are read.

Tests should show that a tap inside one square fills only that square and other squares stay white. Line pixels should stay dark in saved and shared images. A saved file's name should start with the lined page's name. Passing "--resources" first with no data folder should still give a temp data directory.